The page manager's full-size preview and its blank-page placeholders only work on one fixed Windows layout. The preview path is rebuilt from fixed segment positions and forced to upper case, and the placeholder is a hard-coded C: path. On the current storage, paths are case-sensitive and need translating, so previews and placeholders fail to load. Page previews and blank pages should open from wherever the files actually live, keeping their real case.

Today the preview handler splits previewimagepath on backslashes and rebuilds a UNC path from fixed elements 4, 6, 8 and 10, inserting "100" before the extension of element 10. It then upper-cases the result with UCase before giving it to AxGdViewer1.DisplayFromFile. That only works when the stored path has exactly that depth and separator pattern, and upper-casing breaks lookups where file names are case-sensitive. The thumbnail loops also fall back to the literal "C:\Galvevo\blankpage.jpg", which may not exist where the app now runs. Instead of picking the name out by position, I will split the whole path on "." and insert "100" before the extension. I will pass the result through the existing changepath.pathchnage translator, which is already used elsewhere for server paths. UCase goes, so the path keeps its case. The blank-page fallbacks get the same pathchnage wrapping, and so do the matching spots in the other frmpagemanager parts, while the advert double-click drops ToUpper.

One edge case: splitting on "." assumes the only dot is the extension's. A folder or server name with a dot would put "100" in the wrong place and lose everything after the next dot, so I should check real stored paths. A test should confirm that a stored path like …\name.jpg produces the translated …\name100.jpg with its case unchanged. It should also confirm that a missing page loads the translated blank page.